The unhandled-exception handler that reports errors through a thrown script Error only converts CRLF line breaks. If an exception message or stack trace contains a bare LF, the raw newline lands inside the script's double-quoted string and breaks the script, so the error never gets reported. Every line break should be escaped.

Right now the handler takes the message plus the stack trace and swaps double quotes for single quotes. It then replaces "\r\n" with a literal backslash-n before building the Eval string. A lone "\n" passes through untouched. That is a real newline inside a JavaScript string literal, which is a syntax error, so Window.Eval fails instead of raising the intended Error. The fix is to also replace the remaining "\n" after the CRLF replacement. CRLF must go first, otherwise the "\r" would be left behind. Running LF second is safe because the CRLF output contains only a backslash and an "n", not a real newline. I'll update the comment to say that any line break, CRLF or LF, becomes \n. A lone "\r" is still not handled.

The test should throw a message that mixes CRLF and bare LF, "say \"no\"\r\nnow\nthen". It should assert that the Eval text holds the escaped "\\nnow\\nthen". It should also check that the captured output, once trailing whitespace is trimmed, contains no real "\n" at all. The existing single-Eval and ClickRead checks stay as they are.